Every scene-building class (ShopMenu, LiveEventsMenu, GalaxyMenu, GameScene, OffersMenu and others) carries its own private copy of the Child and UI helpers, and the copies have drifted apart. I want one shared, consistent set of helpers so the builders stop diverging and a fix applies everywhere.

ShopMenu keeps its own private static Child, which makes a named GameObject and parents it without keeping world position. It also keeps UI<T>, which adds a RectTransform and then the component T. The same pair is copied into many builders, and the copies already differ. DailyRewardsMenu's Child tolerates a null parent. OffersMenu's UI<T> returns the existing RectTransform when T is RectTransform, instead of adding a second one, which would probably fail. Program even declares them as local functions. Fixing one copy leaves the rest behind.

I'm moving them into one public static class, SceneParts, that combines the more careful variants: null parent means root, and RectTransform is special-cased. Each builder imports it with a static using, so call sites stay unchanged. For ShopMenu, the behavior differences are harmless additions. What's worth testing: UI<RectTransform> returns the child's own RectTransform, and Child with a null parent lands at the root. The remaining builders get the same cleanup.